When a machine is reused from the spawner's pool, it keeps the rotation it had when it was last deactivated, not the rotation requested for the new spawn. Reused machines should face the same way a freshly spawned one would, so spawns look and behave consistently.

In MachineSpawner.GetMachineObjectFromPool, the loop looks for the first inactive object in machineObjectPool. It reactivates that object, sets its transform.position to the requested position and returns it. The rotation argument is never applied on this path, so a recycled machine still carries whatever orientation it had before it was pooled. The comment even spells this out. That makes the facing of spawns depend on pool history, which is a bug rather than intent. The fix is simply to assign transform.rotation = rotation next to the position and update the comment. I also need to check the instantiate path further down this method and make sure it passes rotation too.

MachineEnemySpawner overrides this with its own reuse and instantiate paths. There I'll set rotation on reuse and pass rotation to Instantiate instead of Quaternion.identity, so both spawners agree. A test should spawn, rotate and deactivate a machine, then respawn it with a different rotation and check that the reused object's rotation matches the requested one, exactly as a new instance's would.